When the map catalogue fails to load while the window opens, for example because the connection fails, the error is silently swallowed. The window then carries on setting up bindings against a missing catalogue. The user should see why loading failed, and setup should stop cleanly.

Right now the background task calls InitMapCatalog on the uploader with _connection and a ref to _mapCatalog, and wraps the call in an empty catch. Any failure vanishes. The continuation then goes straight on to bind ComboOwnerNames.SelectedValue and do the rest of the setup as if _mapCatalog exists. The comment there even says the binding is deliberately set only once the catalogue exists, so running it with a null catalogue breaks that assumption. It probably ends in an obscure failure later, or in a window that looks empty for no visible reason.

I keep the Task.Run/ContinueWith structure as it is. I capture the exception in a local, initError, that the continuation can read. At the top of the continuation's try, I bail out if initError is set or _mapCatalog is still null. Only when there is an exception do I show its Message in a MessageBox, owned by this window and titled with Title, as an error. A null catalogue with no exception just returns quietly, because there is nothing meaningful to report.

The early return sits inside the existing try, so whatever comes after it, probably a finally that turns off the wait overlay, still needs a look to confirm the UI is not left stuck. I also need to check that the continuation runs on the UI thread, since MessageBox.Show with an owner needs that. A test should force InitMapCatalog to throw, then check that the message appears, that the binding is not set, and that the wait state clears.